On machines with more than one display adapter, the kiosk can attach a screen to the wrong monitor name. The lookup that goes from a screen's position to its display name treats source and target ids as unique across the whole system, but they are only unique per adapter. A position that matches no screen also silently resolves to whatever has id 0. The lookup should return the correct monitor for every adapter, and should report no match rather than an unrelated name.

GetDisplayNameFromDisplayModes finds the source mode whose position equals (x, y) exactly. It then finds the path whose sourceInfo.id matches that source, and then the mode whose id equals the path's target id. Each step after the first compares ids only. Display config ids repeat across adapters, so with two adapters both can have a source with id 0. The path lookup can then pick the other adapter's path, and the mode lookup can pick the other adapter's mode, and the name that comes back belongs to a different monitor. The first lookup uses FirstOrDefault on a struct, so a position that is not any source's origin produces a zeroed mode. The chain then continues with id 0 and may return a real but unrelated name.

I will compare adapterId together with id at each step. The path must match the source's id and the source's adapterId. I will keep the whole targetInfo from the path, not just its id, so the mode lookup can match the target's id and adapterId. For the source step I switch to First. A missing source then throws inside the existing try and never reaches id 0. I still need to look at what the catch returns, so I know what callers get for an unmatched point. Checking the zeroed struct by hand is not an option, because a real source can also have id 0. I will also update the summary and the inline comments to match.

A test should build modes and paths for two adapters that reuse the same ids. It should pin down that a point at the second adapter's origin resolves to that adapter's target. It should also check that a point that is not any source's origin goes to the catch path, rather than resolving through id 0.